After the exit-screen banner ad is destroyed, calling DisplayAds again shows nothing, because the utility still believes a banner exists and never creates a new one. Destroying the exit ads should fully reset banner state, so that a later display creates and loads a fresh banner.

Right now DestroyExitAds unsubscribes OnAdLoaded and OnAdFailedToLoad and calls Destroy on bannerView. It leaves bannerView pointing at the destroyed object and leaves hasBannerAdsInited true. The doc comment even says this, and that is the bug: DisplayAds probably checks that flag and skips creating a banner. We end up with a dead view and no way to get a new one. I'll clear the reference, set hasBannerAdsInited to false, and update the comment to say the next DisplayAds creates a new banner.

I'll also unsubscribe HandleOnAdOpened from OnAdOpening. Otherwise the handler stays attached to a discarded view, and re-subscribing on a new view would be inconsistent. I'll reset the flag even when bannerView is already null, so a half-initialised state also recovers. A test should call DisplayAds, then DestroyExitAds, then DisplayAds again. It should check that a second banner is created and that the old view's handlers no longer fire. The DisplayAds flow itself probably needs a look to confirm it keys off that flag.